In the CancelaNET screens menu, "Certificados" (F), "Series/Folios" (H) and "Datos de la Empresa" (E) can't be opened. They show only a note that their screen doesn't compile yet. The framework's generic book screen now compiles, so these three should open as books. Certificates and series should each open on a new document. Company data should open on the company's own single document, and this should work for both its current code and its legacy code. If a screen fails to open, the user should see a readable message and the menu should stay up, not crash.

Today the Screens list in CancelaNETStart gives the entries for F, H and E no Open function, only a Reason. The menu form therefore appends " — " plus that reason to the button text. The reasons say the dedicated screens (xCertificados, xFolios, xEBC110014) don't compile. The framework's WinForms book screen, xEBC110014, is now available, and certificates, series and company info are all kept as eBook books. So these three entries can open xEBC110014 on the right book instead of waiting for their dedicated forms.

I'll add one private helper, BookScreen. It takes a book name and an optional document number. It resolves the id with CLS_Book.GetId and returns an xEBC110014 with BookId, DocumentNumber and OnlyOneDocument set. OnlyOneDocument is true whenever a document number above zero is passed. Certificados uses CLS_CertificadoBAL.BookName and Series/Folios uses CLS_SerieDAO.BookName; neither passes a number, so both open on a new document. Datos de la Empresa passes CLS_CompaniaBAL.BookName and the number from New CLS_CompaniaBAL().GetDocumentNumber(), so it is locked to the one company record. One small helper seemed better than three inline lambdas repeating the lookup and setup. Its ordering is deliberate: look the book up first, then build the form.

The main edge case is a missing book. If GetId doesn't return a positive id, the book structure was probably never created. Opening the form with a bad BookId would fail somewhere deep and be hard to diagnose. Instead the helper throws an Exception naming the book and pointing the user at the table check (CHK). That needs a handler, because right now the button click calls Chosen.Open directly and any exception would escape the click handler. I'll wrap the open and Show in a Try and show ex.Message in an exclamation MessageBox captioned with the form's Text. That way a missing book, or any other failure opening a screen, leaves the menu usable.

G's reason text also needs a correction. The old text blamed CLS_FoliosControlBAL together with its screen. Now only CLS_FoliosControlBAL (016) is the blocker, so the text should say just that. The other still-blocked entries (CFGA, PCAN, REP, CHK) keep their reasons and stay unopenable.

Company data has a legacy menu code. The older menu rows are mapped to current codes, and I expect "D" to map to "E". That mapping table lives further down this file and needs a check. Going through OpenScreen, both codes should land on the same Screens entry without any other change here.

For the test, I'll run OpenScreen for both "E" and "D" after reading the config and making sure the company-info book structure exists. It should check several things: the result is an xEBC110014, showing it raises no message box, BookId equals the id of "eFact_CompanyInfo", DocumentNumber equals the company info Id, and OnlyOneDocument is true. That covers the single-document path and the legacy code together. It probably uses a helper that captures message box texts, so the new catch-and-show path would show up as a failure rather than a hang.